Saddle geometry attached to a mount's bone currently follows that bone's full rotation away from rest. For some mounts the model itself turns that part by only a limited amount, so the saddle visibly over-rotates and separates from the body. These frames should be able to follow the bone's turn only up to 35 degrees, matching the mount's model.

SaddleAnimationFrame captures the geometry's local position and rotation, a pivot at the bone position in construction-local space, and the bone's rest rotation. When following, the pose is the bone's rotation relative to the visual with rest factored out. With follow off, the pose is identity. That pose is moved into the geometry's parent space and applied around the pivot with no bound on the angle, so a bone that swings far drags the saddle with it.

I will add an optional limitTurn constructor argument that defaults to false, so existing callers keep their current behaviour. When it is set, I clamp the pose with Quaternion.RotateTowards from identity by at most 35 degrees. This keeps the axis and only caps the angle, and identity passes through unchanged. Callers that build frames for mounts needing the limit still have to pass true; I need to check which species those are. A test should show that a turn beyond 35 degrees is capped, a smaller turn is unchanged, and the default stays unclamped.